The HotKeys Manager still compiles against the old Qwizdom language library, but the localization library has been renamed under the Lorvator namespace. This dialog's Localize method fails to build or bind against the renamed library. Its window title, the application and process name labels, and the Browse, OK and Cancel buttons need to pull their strings from the renamed localizer again. Their behaviour must not change: English keeps the XAML title and the labels still end with a colon.

The dialog currently imports Qwizdom.Languages and fully qualifies every localizer call through it. Localize sets the title from string ID 952, but only when ReadCsv.IsEnglish is false. It fills labelAppName and labelProcessName from IDs 954 and 955 with a colon appended. The three buttons are indexed by Strings.Action members. The language assembly now lives under Lorvator.Languages, so none of these references resolve. Other files in the project are moving too: one swaps its usings to Lorvator.ActionPoint.Tablet and Lorvator.Languages, and the EditMode members are renamed to HotKeyItem and LorvatorItem. This dialog has to follow.

The change itself is a namespace swap on the using directive and on every qualified reference. I keep the full qualification rather than dropping it in favour of the using. That keeps the edit mechanical, and it avoids any ambiguity with System.Windows.Forms, which is also imported. One member is not a pure rename. The Cancel action is spelled CANCEL in the renamed Strings.Action, so I reference that exact spelling, and I should confirm it against the library. Browse and OK probably keep their names, but those need the same check.

The string IDs, the English-only title guard and the colon suffix all stay exactly as they are. Other callers that still reference the Qwizdom namespaces or EditMode.ActionItem need a look across the project. A test should open the dialog in a non-English culture and assert that the title comes from ID 952, that the labels end with a colon, and that the Cancel button text is the localized Cancel string. Under English it should confirm the title is left untouched.